The pool code still refers to the pooled component by an old name, InstanceObject, which exists only as a using alias at the top of the file pointing at PoolObject. Anyone reading or searching for PoolObject has to know about the alias, and comments and local names like instObj and component keep the stale vocabulary alive. Please make this file speak of PoolObject directly everywhere, including its comments, without changing any pooling behavior. The goal is a file that reads consistently with the rest of the project and is easier to search and maintain.

Right now the file starts with a using directive that aliases InstanceObject to PoolObject, along with a comment explaining that this file knew the component by the older name. Everything below it uses the alias. That includes the Return overloads and HolderOf in PoolManager, the loop that destroys audio instances, the two lists m_freeInstances and m_usedInstances in InstanceHolder, the prefab constructor, Populate, Grow, Get, ReturnAll and both Return overloads there. The code works, because the compiler resolves the alias, but a reader searching for PoolObject finds almost nothing here, and "go to definition" on InstanceObject only lands on the alias line.

The fix is a mechanical rename. I'll drop the alias and its comment and write PoolObject wherever InstanceObject appears as a type. That covers parameter types, generic arguments to GetComponent and List, foreach variables, array types, and the locals that hold the result of GetComponent. I could keep the alias and only tidy the comments, but that leaves two names for one concept, which is exactly what I'm trying to fix. I could also rename the class itself back to InstanceObject, but PoolObject is clearly the real name that other code uses, so the file should follow it.

Local names get the same cleanup where they echo the old type. In PoolManager.Return(GameObject), instObj becomes poolObject. In the InstanceHolder constructor, component becomes poolObject. In ReturnAll, the instObjs snapshot becomes poolObjects. The comments in Return(GameObject) and the constructor's summary should say "a PoolObject component" rather than InstanceObject. I'll leave the error string in the constructor alone, the one saying the prefab "is missing an instance object component." It is log text rather than a type reference, so changing it is optional, and keeping it avoids touching anything observable.

While I'm in Get, it assigns the pooled object to a temporary and immediately returns it. I'll collapse that into a single return. This matches the spirit of the cleanup and doesn't change behavior, because the early return of null when m_initialized is false stays in place.

The main edge case is name collisions. Within any one method, the new local poolObject must not shadow a field or parameter already called that, and nothing in the hunks suggests one. The other thing to confirm is that InstanceObject isn't a real separate type defined somewhere else. If it were, removing the alias would change which type these signatures bind to. Since the alias would have conflicted with a real type of the same name, it probably doesn't exist. Still, I'll search the project for any other InstanceObject reference before finishing. Other files that call PoolManager.Return or touch InstanceHolder's lists already see the type as PoolObject, because an alias is file-scoped, so no callers need to change.

Behavior must stay identical, so tests should pin down what the pool already does. Get hands out from the front of the free list, and Return appends to the back, so objects come back in return order. ReturnAll empties m_usedInstances even though Return mutates that list mid-loop. Returning a GameObject without a PoolObject, or one whose holder can't be found, destroys it. Get before initialization returns null. If these pass, along with a clean compile, the rename is done.